Voiding a range of unused CT-e numbers builds an Id for the request that leaves out the two-digit year. The Id is currently "ID", the UF code, the CNPJ, model "57", the padded series, and the first and last numbers. The service expects the year between the UF code and the CNPJ, so the voiding request does not match the expected layout. The Id should carry the year, so that voiding requests are accepted.

The constructor for the CT-e voiding request sets infInut.Id by concatenating "ID", CInt(IdUF), the CNPJ, "57", the series padded to three digits, and CTInicial and CTFinal each padded to nine. The two-digit year is missing. With a 14-digit CNPJ this gives 41 characters instead of the 43 of the expected layout. I'll insert DateTime.Now.ToString("yy") right after the UF code. That matches the "ID3124…" example I'm writing into the comment for UF 31 in 2024. The current time is what the constructor has to work with. Near New Year this could pick a year that differs from the one the request ends up tied to. I accept that rather than add a year parameter that every caller would need to supply. The existing behaviour of not truncating a series above 999, or numbers above nine digits, stays as it is. The comment still says so.

A test should pin the Id to "ID" + cUF + current yy + CNPJ + "57" + the padded parts, and check its length of 43. The tpAmb, xServ and cUF assignments stay untouched. The other fields that also carry the year should probably get a check to see that they agree with this value.